Copying a map with `Copy` currently relocates the open map: afterwards `AbsolutePath` points at the new file, so later saves go to the copy instead of the original. `Move` has the opposite problem: it writes the map to the destination but leaves the source file behind. The item iterator's `VirtualItemPath` is also wrong when it steps to a sibling. It keeps the previous item's path and never adds the sibling's own segment, so "Web" after "Alpha/Report" has no "/see/". All three should behave as their names say: copy leaves the map where it is, move removes the source, and every element gets its correct path.

The copy branches in this class all end in `SaveAs(path)` for the file system, both when the target name is free and when a renamed target is built from `newFileName`. `SaveAs` rebinds the map to the new location. That is what the `SaveAs(topo, fileName, copyMetadata)` overload wants, and it sets `isSaveAsUsed = true` before it goes through the shared code. A plain `Copy` goes through the same `SaveAs`, though, so the caller ends up holding the copy. The same shared path appears in the two other "FileSystem" cases that save to `metaUrl + fileName`.

My plan is a small private `SaveCopyAs(uri)` that calls `corax.KMap.SaveCopyAs(uri, CrSaveFlags.crSaveDefault)`. That writes the file without moving the in-memory map. It logs through `CKLog` with the same "CKKMap" tag on failure and returns false. In each file-system copy branch I pick between the two methods on `isSaveAsUsed`, so the Save-As route still rebinds and a direct copy does not. I could split the shared code into separate copy and save-as routines, but the flag already exists and already separates the two callers. I should still confirm that every path reaching these branches sets or clears `isSaveAsUsed` the way I assume. If it is left true from an earlier Save-As, a later plain copy would still relocate the map.

For `Move`, the file-system branch saves to the destination, possibly under a renamed path when the name is taken, and then logs success. The old file at `kmapPath` is never removed, so a move is really a copy plus relocate. I will delete `kmapPath` once the save succeeds, just before the "moved to" log. Because the destination is renamed when a file already exists, the target should never be the source path, so the delete cannot remove the new file. If the save fails we return false earlier and the source stays. I still need to check that `kmapPath` holds the pre-move location at that point and not a value refreshed by `SaveAs`.

The iterator bug is structural. The code that appends a name or relation segment to `virtualItemPath` according to `vpType` only runs in the branch that descends into a child level. The other two branches advance `prevInfo.currentItemIndex` to a sibling, either directly or after popping back up levels. They neither reset the path nor add the sibling's segment. So the path is stale, or missing once the walk climbs back up. I will move the switch after all three branches so it runs for any non-null `currentItem`. In both sibling branches I will first reset `virtualItemPath` to `prevInfo.prevLevelVirPAth`, the path of the parent level. The field name is oddly spelled. I need to make sure it is actually assigned when a level is pushed, or the reset will clear the path to an empty string or null. The four `VirtualPathType` cases stay as they are, including the `IsFileItem` exclusion for node names.

Elsewhere, the example program should print `VirtualItemPath` so the change is visible. The CKItem copy and move code that reports success regardless of outcome should return the real result, so failures surface the same way they do here.

Tests should pin down four things. After `Copy` to a subfolder, `AbsolutePath` still names the original and the copy exists on disk. `Copy` and `Move` into a missing folder both return false. `Move` into a folder that already has the name lands at `C_1.kma` and removes the source. A full iterator walk yields "Alpha 1 1 /is/", "Report 1.1 2 /is/doc/" and then "Web 2 1 /see/", where the old code gave "Web" no "/see/".